The colour helpers that map emphasis and series kinds to brushes use colour-named or loosely named cases such as Iyi/Kotu and Yesil/Kirmizi/LacivertMavi. These names describe a hue, not what the value means, so they stop making sense once themes recolour things. We want the cases to say what they mean (positive, negative, brand) while rendering the same colours as before.

Right now PatronFircalari.Vurgu and Rozet switch on PatronVurgu.Iyi and PatronVurgu.Kotu, and Seri switches on SeriRengi.Yesil, SeriRengi.Kirmizi and SeriRengi.LacivertMavi. A series enum named after its hue is confusing when the Marka brush is what LacivertMavi actually returns, and it will mislead once themes can supply their own palette. The enums are renamed to Olumlu, Olumsuz and Marka, and the helpers only need their case labels updated. Each mapping stays the same: positive still goes to Yesil (with YesilZemin in Rozet), negative to Kirmizi (with HataZemin), Uyari to Amber, and the fallback arms are untouched.

I'm renaming the enum members rather than adding aliases, so every caller has to move at once. PatronKpiGorunumu compares against PatronVurgu.Yok and matches Iyi and Kritik; these become Normal, Olumlu and Olumsuz, and Kritik folds into Olumsuz. I still need to check the other places that build SeriRengi values or pass PatronVurgu so nothing silently falls through to the default arms. A test should cover each case of Vurgu, Rozet and Seri and check that every one still returns the same brush as before.